Invoices synced from offline clients lose their assortment breakdown. A line that carries DetalleSurtidos comes back without it once it is stored and listed again. Where the breakdown is present, the goods and services shares of an assortment are swapped in the taxed and exempt totals. An assortment line should survive the offline sync round trip intact. Its goods share should count toward TotalMercanciasGravadas and its services share toward TotalServGravados, each multiplied by the line's Cantidad. Without this, the stored document's goods and services totals are wrong whenever an assortment is sold.

The repository copies each detail line field by field in two places: when it turns an incoming document into stored rows, and when it rebuilds DTOs from those rows. Tax, code and discount lists go through convertToJSON on the way in and DeserializeJSON on the way back. DetalleSurtidos is not copied in either place, so an assortment line reaches the stored invoice as a plain line. DetalleSurtidos is already a serialized string on the line, which is how the test builds it with JsonSerializer.Serialize. So I plan to assign it straight across in both mappings rather than wrap it in convertToJSON again.

Once the string survives, the totals in the shared invoice interface start using it, and there the tuple items are crossed. TotalServGravados and the exempt services total take Item1 of CalcularMontosSurtidoPorTipo and CalcularMontosSurtidoExentosPorTipo. The goods totals take Item2. The split appears to return goods first, consistent with the CABYS rule the test comment relies on (0-4 goods, 5-9 services). I will swap all four uses and fix the doc comments so they say Item1 is goods and Item2 is services. Patching only the taxed pair would leave the exempt totals inconsistent with them.

The existing offline sync test has only plain lines, so it never exercised either gap. I will add a third line, K1, with Cantidad 2. Its assortment has a CABYS 2310100000000 part of 1000 and a CABYS 8111000100001 part of 500, both at rate "08", which stays within the "08"/"10" restriction noted for the library tests. The line order assertion becomes A1, S1, K1, proving the line is stored and read back.

The totals assertion pins the direction of the split. Goods go from 2000 to 4000, adding 2 × 1000. Services go from 5000 to 6000, adding 2 × 500. If the items were still crossed, the numbers would come out 3000 and 7000, so the test separates the correct mapping from the swapped one. It also checks that Cantidad multiplies the per-assortment share.